The PACS door-control code reports outcomes the action-result enum can't express: public passage without a door licence, a card read sent to the door or a virtual end point, a failed send, no PACS card identifier, and an unreachable Wiegand converter. Each needs its own value.

Today this enum in Evsator.Application.Framework ends at Error, "an action failed because of some unexpected error". So every door-control outcome other than the existing members collapses into Error or cannot be expressed at all. Related enums are gaining alias members, such as Success = NotRevoked and Failed = Found, because the plug-ins use other spellings for the same outcomes. Here aliasing doesn't fit. GrantedPublic, GrantedBadBio, Denied, DeniedNoPacsId and CommunicationError mean different things from each other and from Error. For example, an unreachable converter is not the same as an unexpected failure. So they become new, distinct members. The GrantedBadBio name is unclear next to its meaning, but I keep it because callers probably refer to it by that name.

I append the members after Error so that the implicit values of the existing members stay as they are. That holds whether or not any of the earlier members set explicit values. Switch statements, logging and any persisted or serialized values that use this enum need a look, so the new cases are handled and don't fall into a default branch. A test should pin the numeric values of the existing members. It should also check that each new name parses and round-trips by name.